Inside the lambda that builds each firm's exchange-rate source entry in LogoKurOkuyucu, a local variable is named `var`, which reads confusingly as the keyword. Rename it to something descriptive so the code is easier to read, with no change in behaviour.

Within the projection over `firmalar`, the code declares `var var = tablolar.Contains(LogoExchangeWriter.FirmaTablosu(f.Nr))`. It then passes that boolean both as the third argument to `LogoFirmaKurKaynagi` and into `OrtakKurBayragi.Karar` along with `f.Bayrak`. C# accepts this because `var` is a contextual keyword, but a line starting with `var var` is hard to scan. It is also easy to misread at the call sites. The value means "this firm's table exists," so I name it `tablosuVar`, which matches the Turkish naming used for most of the surrounding code.

This is purely a rename inside one lambda. The variable is local, so nothing outside it is affected, and the constructor arguments and the `Karar` call keep the same order and values. I could inline the `Contains` call twice instead, but that evaluates it twice and loses the name. No new test is needed; existing tests covering this method should pass unchanged.